The Android menu screen no longer builds against the current edition definitions. Its receiving, shipping and transfer menu logic still refers to the old `ApplicationEditionType` values `Cloud` and `Full`, which the edition type no longer defines. Neighbouring screens have already moved to the new edition names.

The menu should compile again and keep the same rules under the new names:
- The packing-only edition never shows the receiving, shipping or transfer rows, whatever the settings say.
- Inspection settings count toward showing the receiving and shipping rows only on the inventory edition.

Users on each edition should see the same menu rows as before.

The menu code checks the edition in two places. One is an earlier branch. The other is the branch taken when the logged-in role is neither 参照者 nor 未設定. Both places skip the whole receiving, shipping and transfer block when `editionType` is `ApplicationEditionType.Cloud`. Inside the block, `arrivalMenus` and `shipmentMenus` are true when any of the result, return or warehouse settings is on. The inspection setting also counts, but only when `editionType == ApplicationEditionType.Full`. `transferMenus` depends only on `ShowLocationMove` and `ShowGeneralChange`.

The problem is that the edition type has been reshaped. In the related screens, `EnterpriseEdition` becomes `Enterprise` and `StandardOption` becomes `Zaiko`. So `Cloud` and `Full` probably no longer exist either, and this file stops compiling. It is a rename, not a change in behaviour. I need to map each old member to the one that now plays its role. The edition that hides receiving, shipping and transfer entirely is the packing edition, so `Cloud` becomes `PACKER`. The edition that enables inspection in the menu is the inventory edition, so `Full` becomes `INV`.

I considered folding the duplicated conditions into one shared helper, because the same three expressions appear in both branches. But that would widen a compile fix into a refactor, and the two branches may drift on purpose later. I also considered putting `Enterprise` in the inspection check, as the other menu file does for its 入荷検品 and 出荷検品 entries. That screen decides whether to add the inspection item itself. This one decides whether the receiving or shipping row appears at all, and its existing rule tied that to the `Full` edition. I keep the mapping faithful to what this file did before rather than copying the other screen. Whether the two screens should agree is a separate question worth a look.

Both hunks must change identically. If one branch uses `PACKER` and the other still reads `Cloud`, the build fails. If I get the mapping wrong in only one branch, the menu then depends on the role. The comments above the first check still speak of the Cloud and Full editions. I leave them alone here, though they now read against the new names. Other files in the project probably still reference the old members and will need the same treatment. The compiler will find them.

A test should pin down the menu contents per edition:
- On `PACKER`, no receiving, shipping or transfer rows appear, even with every setting on.
- On `INV`, with only `ShowArrivalInspection` on, the receiving row appears, and the same holds for shipping with `ShowShipmentInspection`.
- On any other edition with only the inspection settings on, neither row appears.
- With `ShowArrivalResult` on alone, the receiving row appears on every edition except `PACKER`.

Each case should run under both role branches.